SQL performance data imported for parsed items never shows up where it is read back. The helpers that copy average execution time, total execution time and instance counts onto items write them under one set of attribute types. The code that builds performance statistics and decides whether an item has performance data looks under different ones, so the lookup finds nothing. The trace-file checks for SQL views, PL/SQL and T-SQL also use their own attribute names. Writers and readers should use one consistent set of attribute types, so that imported performance figures reach the statistics and the reports built from them.

Today the performance helpers in ParserManagerV2 do two things. IsSQLPerformanceView, IsPLSQLPerformanceFile and IsTSQLPerformanceFile read a string attribute (ExternalPerformanceSQLView, ExternalPerformancePLSQLFile, ExternalPerformanceTSQLFile) and report whether it is non-empty. The two SetPerformanceAttributes overloads, one of which takes a VEPowerBuilderItem, write AvgExecutionTime, TotalExecutionTime and TotalInstance as invariant-culture strings under ExecutionTime, Total_ExecutionTime and RecordCount.

The consumer looks for PLSQL_AVG_EXECUTION_TIME and PLSQL_EXECUTIONS_COUNT. It returns null from the stats builder when either is missing, and it uses the first one in the "has performance" check. Unless those enum members happen to alias each other, which I doubt, the writer and reader never meet, and every item looks as if it has no performance data.

The root cause is that the attribute vocabulary has grown several overlapping names for the same concept: the trace-file location, the average time, the execution count, and, elsewhere, line counts, whitespace lines, PBL name and PB type. I could patch only the reader to look for ExecutionTime and RecordCount. That would fix this one symptom but leave the duplicates in place to cause the next mismatch. Instead I am settling on one descriptive member per concept and using it on both sides. For performance that means SQL_Performance_View_AVG_ExecutionTime, SQL_Performance_View_Total_ExecutionTime and SQL_Performance_View_Total_Instance. For the trace-file checks it means Attribute_DatabasePerformanceTraceFile, Attribute_PLSQLDatabasePerformanceTraceFile and Attribute_TSQLDatabasePerformanceTraceFile. Both SetPerformanceAttributes overloads must change together, otherwise PowerBuilder items and the other item type would diverge again.

This is one step in a wider sweep. The same treatment applies to comment line counts (PL_TotalLines), PowerBuilder whitespace lines (PB_WhiteSpaceLines), the structure marker (ModificationDate), PBL names (PowerBuilderLibraryName), PB type (PB_Type) and the PL_Parameter item type. Whoever fills VESourceCodeParserLocation with the trace-file values also has to write the new attribute types, or the Is*Performance checks will start returning false. I still need to check those producers, any persisted data or XML mapping keyed on the old names, and whether the old enum members can be removed or must stay for compatibility. The invariant-culture formatting stays as it is, so the reader's parsing is unaffected by locale. Total execution time is written but not read by the stats code I am touching; that is fine, but worth noting.

A test should set performance attributes from a Source on an item, then confirm two things: the "has performance" check returns true, and the stats builder returns a non-null result with the expected average and count, including under a non-English culture. Separate cases should confirm that each Is*Performance check returns true only when its trace-file attribute is present and non-empty, and false when it is null or empty.